The loading screen's fill bar jumps to full almost at once instead of tracking load progress. The bar should ease gradually toward full. "Press any key to continue" should appear only once the bar is nearly full, so the screen reflects real loading. The menu test should check this.

In LoadScene, each frame lerps the fill toward the raw asyncOperation.progress and then divides the result by 0.9. That division compounds frame after frame, so the bar inflates and reaches 1 far faster than the lerp rate allows. The existing test expects exactly 1 after a 1.5 second wait, which locks in that behaviour. I will move the 0.9 rescaling into the lerp target. The bar then eases toward progress / 0.9 at the waitingTime rate. That keeps the intent of the existing comment, where 0.9 held progress means a full bar, without the runaway growth.

A lerp like this approaches 1 but never lands on it exactly. Loading counts as done through the 0.1 tolerance in Approximately. So the test should assert a mid-range fill (0.3 to 0.8) with no prompt after the first wait. After a longer wait it should assert fill of at least 0.9, the prompt present, and the scene still "Loading". Other tests that go through the loading screen, such as the load-game test, probably need longer waits as well.